A union of relative chord-scale sets can be built and its chord scales listed, but nearly everything else on it throws NotImplementedException: matching a query, listing chord classes (plain, bass-aware, minimal and maximal), re-rooting relative to an interval, and resolving against an absolute root. That means any code that ends up holding a union, for example the empty union that a non-matching relative set returns, crashes when it is used further. The union should act like any other relative chord-scale set: it should work out each answer from its member sets and combine the results without duplicates. It should also support transposition as the set interface requires. The default for whether the root is played should be the same on the interface and on every implementation.

At the moment `RelativeChordScaleSetUnion` keeps an array of simple subsets, and `GetChordScales` is its only real member. That method flattens the subsets' chord scales and removes duplicates with `RelativeChordScaleEqualityComparer`. Every other member throws. This is a real problem, because `RelativeChordScaleSet.Match` returns an empty union when nothing matches, so a caller can reach a union through normal use. Also, the set interface extends `ITransposable<IIntervalClass<TEdo>, IRelativeChordScaleSet<TEdo>>`, so the union needs a transposition member as well.

I'll copy the pattern `GetChordScales` already uses. Queries that return elements run `SelectMany` over the subsets and then `Distinct` with the matching comparer: `RelativeChordClassREqualityComparer` for the R classes and `RelativeChordClassRBEqualityComparer` for the RB ones. I still need to check that both comparers exist and compare the way I expect. Operations that return a set (`Match`, `RelativelyTo`, the new `Transpose`) run on each subset, flatten the results back into simple sets through `GetSimpleChordScaleSets`, and wrap them in a new union. `AbsolutelyFrom` does the same but builds a `ChordScaleSetUnion`. I won't try to turn the union into one rooted set, because a union has no single root and its subsets may be rooted differently. Working per subset keeps each subset's root correct and needs no special cases.

The `AbsolutelyFrom` path means I also have to change `ChordScaleSetUnion`. Its constructor uses `SingleOrDefault` on the distinct roots, and that throws when the subsets resolve to more than one root. The class comment says Root is set only when all subsets share one root, so the constructor should collect the distinct roots and set Root only when there is exactly one. Otherwise Root stays at its default. That class also gets the same delegating members, so that absolute unions are just as usable. In `RelativeChordScaleSet`, I'll fill in the minimal and maximal chord-class members from the shape set's prototypes, add `Transpose` (it moves the root and keeps the shapes), and make `Match` set the query's root before extracting the shape. The split interface files become partial so that the declarations do not clash.

The `PlayRootOptions` default on `GetChordClasses`/`GetChordClassesB` changes from `Ignore` to `Sometimes`. I'll make the interface and every implementation agree on it, because otherwise calling through the concrete type would quietly behave differently from calling through the interface. I'll also move the `Dalrirex.Spelled` import inside the namespace declaration in these files so that they are consistent. The explicit `Spelled.IRelativeChordScale` reference still has to resolve after that.

Edge cases: an empty union should return empty sequences and empty unions without throwing. Results from overlapping subsets must be deduplicated. Resolving subsets with different roots must produce a union whose Root is the default rather than an exception. Tests should pin down each of these. They should also check that transposing the union and then listing its chord classes gives the same result as doing the same per subset, and that the no-argument chord-class call on a union gives the same result as passing `Sometimes` explicitly.